The method that looks up the SID of the interactively logged-on user is hard to read. Its variables have placeholder names like fooList, fooQuery, fooSearch and fooResult, plus obj and oReturn. We want it tidied so a reader can follow what each WMI query and loop does, with no change in behaviour.

Right now the method queries win32_logonsession for sessions with logontype = 2. For each session it reads LogonId and builds a RelatedObjectQuery for the associators over Win32_LoggedOnUser with Role=Dependent. From the first associated object it returns the SID, or null if nothing matches. The logic is fine. The problem is the naming: "foo" names and throwaway locals that hold collections only to loop over them once. I'll rename the outer item to session, the query to userQuery, the searcher to userSearcher and the inner item to user. I'll loop directly over Get() instead of storing its result, and return the SID expression straight away rather than through a local.

Behaviour has to stay identical. The scope, both query strings, the early return on the first associated user and the final null return all stay as they are. I'm deliberately leaving the string concatenation in the associators query alone, since this is only a rename and readability pass. A test, if it can run against WMI at all, should check that the same SID, or null, comes back as before.